The team-application screen wraps every prefab clone in an explicit `(GameObject)` cast, even though instantiating a GameObject already gives back a GameObject. The same needless casts run through other team, player, monster, shop and sound code. These casts are noise, and they trigger redundant-cast warnings. They should be dropped so the code reads cleanly, with no change in behaviour.

In Team_ApplyTeam, `Item_BtnInfo.gameObject` is cloned in two places: once before the loop over `TlTArr`, and once inside that loop. `Item_TeamInfo.gameObject` is cloned once per entry in `TempList`. Each of these three calls wraps `UnityEngine.Object.Instantiate` in a `(GameObject)` cast. The argument is already a GameObject, so the generic overload probably resolves and returns GameObject directly, and the cast does nothing. Removing it leaves the parenting, scale, position and `Destroy` logic exactly as it is. I'm not replacing the casts with `as GameObject` or with explicit generic arguments, because either would just be another form of redundancy.

The same cleanup is happening across other files. Team_OtherInfo drops `as GameObject` and `(int)` casts on `byLevel`, `GetTeamSysMinLv` and `TeamApplyKey`. Player drops `(int)byOccupation` and `(EQUIP_PeiShiPOS)pos`. Monster, SoundManager, ItemShopTag and UIPetShowModel drop similar casts. The `(int)` and enum removals are only valid if the source types already match, so the whole project needs to compile to confirm that. Nothing in this file should behave differently at runtime. A test should check that the button and team-info grids still fill with the same number of children, one extra button plus one per `TlTArr` entry, and that `labTip` is still shown only when `TempList` is empty.